The steering code places an entity's collision centre at its position plus the full sprite size. That is a whole sprite-width to the side and above where it should be. Steering and avoidance then aim from the wrong point. The centre should sit at the middle of the sprite's bounds.

Right now CalculateCollisionCenter in EntitySteering starts from transform.position and adds the SpriteRenderer's full bounds.size.x and bounds.size.y. If the position is a corner of the sprite, the middle is half the size away, not the whole size. Anything that measures offsets from collisionCenter is therefore shifted by one full sprite dimension on each axis. The comment above the method even says "the full bounds size is added, not half", which records the mistake instead of explaining it. The fix is to add dx/2 and dy/2 and reword the comment. I could reach for bounds.center, but I am keeping the present structure with the halving so the method stays built on transform.position.

The recompute from the current position each frame stays as it is. If there is no SpriteRenderer, the centre is just the position. A test should check that a sprite of known size at a known position yields position plus half the size. The movable entity's collisionCenter handling is being updated alongside this one.